The galaxy jobs test helper that decides whether the ship is on course ignores autopilot boosters. When a booster is on screen, the ship is steered toward it, but the check only looks at the nearest planet, asteroid or pulsar. So correctly aimed launches get judged wrong. The check should treat an on-screen booster as the target the ship must be heading at.

Today the helper reads the ship's position and velocity from the screen text with the Ship regex. It turns the velocity into a unit vector. Then it uses the Body regex to find the nearest planet, asteroid or pulsar not marked "(ship's)" or "(passed)", and compares the heading against that body. A booster line never matches those patterns, so when the ship is launched toward a booster the test measures it against some unrelated body. On the Ship side, the launch rotation is also being fixed to use LookRotation with the orbit's up vector. That fix is what makes the heading worth checking precisely.

I'll add a regex for "booster <name> (x,y)" lines and, when one matches, check it before any body. The booster must lie ahead, meaning its dot product with the unit velocity is positive. Its perpendicular offset, the cross product, must be under 0.4, which is roughly the booster collider's radius. Only the first booster on screen is used, which probably matches the one the autopilot aims at. If none is present, the existing body logic runs unchanged. A test should cover a launch with a booster ahead on course passing, and one off by more than the margin failing.